On the enrollment page, saving recommended employees ignores the seats a course calendar already has registered. On a one-seat calendar that already has one enrollee, another employee still gets enrolled. The save should count existing enrollments and refuse anything over max seats.

When saving, the code walks the rows of dtEnrollment while RadGrid1 has items. It keeps a running count `cnt` that starts at zero. Seats already taken on the calendar are never counted, so the max-seats check only compares the new batch with the limit. A calendar with one seat and one existing enrollee therefore accepts a second. The page already shows the registered count in txtRegistered, so I'll seed `cnt` from that with int.TryParse. If the text is empty or not a number, TryParse leaves zero, which matches the old behaviour.

Separately, `_enrollNo` is a static field. It is shared across every request and user of the page, so I'm making it a normal instance field. I still need to check that nothing relies on it persisting between postbacks.

A test should seed a one-seat calendar with one existing enrollment and one recommended employee. It should then generate and save. It should assert the "Enrollments cannot be exceeded from max seats.Please mark as pending as per your priority." message and that no enrollment row was written for that employee.